Bitonal conversion during TIFF consolidation judges brightness from the wrong bytes of each 32-bit pixel, so alpha is counted and blue is ignored. A mid-gray pixel ends up white instead of black. Brightness should come from the blue, green and red channels only.

Right now the loop in the bitonal conversion adds sourceBuffer[sourceIndex + 1], +2 and +3 for each 4-byte pixel. In a 32bpp ARGB buffer the bytes run blue, green, red, alpha. That means we drop blue and count alpha in its place. With opaque alpha at 255, green plus red only has to go above 245 to clear the threshold of 500, so fairly dark pixels come out as set (white) bits. The fix is to sum offsets 0, 1 and 2 and leave the threshold, the pixelValue bit packing and the stride handling unchanged. I also have to rewrite the comment, which currently describes the alpha-skewed behaviour as if it were intended.

The same bug is in another copy of this routine, and its sum and comment need the same correction so the two don't drift apart. For a test, I want a 1×1 bitmap set to Color.Gray to go through ConvertToBitonal and come back black. Gray's channels add up to well under 500 once alpha is left out, but under the old indexing it probably passed.